The dispensing program editor's code is hard to follow because several members have unclear names. A menu, a timer and a message helper are referred to by meaningless identifiers. The handler that refreshes which edit commands are enabled and visible is named as if it were the form's load handler, but it runs repeatedly. I want these members to have names that say what they are, with the editor behaving exactly as it does now. Clear names matter because this code decides which editing actions an operator may use and when position sampling runs.

The method currently named DisEdit_Load does not do one-time load work. It recomputes the Enabled and Visible state of the edit commands from the user level, manual mode and the station's Busy flag. It enables the context menu from the same result, and it keeps Paste off while CopyStr is empty. It also rewrites the current point count and the system alarm text, and starts the position sampling timer when ShowRunCurve is set, the station is not in automatic mode, and the timer is not already running. That is refresh work done on a schedule, so I am renaming the method to RefreshEnabled_Tick. Whatever wires it up, probably the designer file or the constructor, has to be updated to the new name.

The other names in this method are opaque. YbLEYSalmR is the context menu, and the constructor already refers to it as contextMenuStrip1 when it sets the renderer, so I use that one name everywhere. The keyboard handler and LanguageEx should reference the same field. YHa62Y3Avy becomes timer3, both where it is started here and in the sampling tick. That tick stops the timer, calls XYZCOLLECTION, and restarts only while Dis.Busy holds, the tree has child nodes, iRFEGpOYgw is set and automatic mode is off. The alarm message lookup moves from hdUECPkclA.GetResultMsg to EnumHelper.GetResultMsg. I still need to confirm that EnumHelper exposes that method with the same signature and mapping for warn_id.

Adding comments beside the existing identifiers would leave every future reader decoding them, and keeping a second load-named handler would duplicate logic. Renaming in place is cheaper and keeps one source of truth. The risk is a missed reference. The designer's field declarations, the event subscriptions and the resource keys used by Language.ApplyResouce all have to agree with the new names, or the build or the localisation silently breaks.

Nothing should change in behaviour. A check should confirm that the project builds, and that the context menu's Enabled state still follows the permission result. It should confirm that Paste stays disabled with an empty copy buffer, that the alarm text matches the previous message for a given warn_id, and that the sampling timer starts only once and stops itself when the run ends.